The flow panel breaks when it gets very small. If it is resized to no height, or to no room inside its padding, its children's own docked layout stops updating afterwards. A panel narrower than half a cell gives its child no column at all. Both cases should lay out sensibly.

The layout code takes the inner width W and the area per element, then uses the square root of that area as the cell size "large". It sets the column count to Math.Round(W / large) and the row count to Ceiling(n / columns). When there is no room inside the padding, the area and "large" collapse to zero, and the divisions produce infinities or NaN. When the panel is merely narrow, W / large rounds down to 0 columns, so the row count comes from dividing by zero. Either way the sizes become garbage, or an exception is thrown after SuspendLayout. That probably leaves the children's layout suspended, which fits the docked inner panels no longer following their parent. I still need to check how the surrounding try handles this.

The fix has two parts. First, return before SuspendLayout when Width <= Padding.Horizontal or Height <= Padding.Vertical, so there is nothing to suspend or compute; the next real resize will lay out again. Second, clamp the column count to at least 1, rather than special-casing narrow widths. Tests should pin down two things: shrinking the panel to height 0 and back still keeps a child's docked panel sized to its parent, and a 20×500 panel with padding 5 places its single child at (5, 5, 10, 490).